The file item class no longer compiles against the current file-system provider library, whose folder type and the Dropbox and Google Drive provider IDs now carry different names. The file-type classifier also needs each item to report whether its media file carries title fields. Separately, Google Drive items without a thumbnail still go down the cloud thumbnail path. Loading and thumbnails should build and behave correctly again.

Right now `IsFolder` and the thumbnail getter compare `fsItem.Type` against `FileSystemItemType.Folder`, and the cloud branch compares `Owner.TypeID` against `AllProviders.DropboxStorageN` and `GoogleDriveStorageN`. Those names no longer match the provider library, which uses `fsiFolder`, `Dropbox` and `GoogleDrive`. So I point the references at those names. The classifier that picks `ftTitledVideo` reads `fileItem.hasFields`, so the item needs a settable bool by that name. It defaults to false, so the titled branches never fire until something sets it. Where it gets set still needs a look.

While I'm in the cloud-thumbnail condition, I see a precedence bug. As written, `HasThumbnail && Dropbox || GoogleDrive` parses as `(HasThumbnail && Dropbox) || GoogleDrive`. Any Google Drive item then enters the branch that feeds the provider stream straight to `SetSource`, even when it has no thumbnail. I add parentheses so `HasThumbnail` gates both providers. I don't split the check into two separate branches, because the branch body is shared. A Google Drive item without a thumbnail now falls through to whatever follows this branch. A test should pin down three things: a Google Drive item without a thumbnail does not take the cloud branch, a Dropbox or Google Drive item with one does, and a folder still gets null from the thumbnail getter.